Several local variables in the main frame code have names that say the wrong thing about what they hold. One holds the last character of the install path but is called as if it were a path. One holds the files of a directory but is called dirs. One holds the update mode read from the registry but is called region, while the query it feeds also carries a literal region. Readers get misled. The names should match what the values are, with behavior left as it is.

The code works, but three names mislead. In the tutorial launcher, lastIgPath holds only the final character of installPath, used to decide whether to put a backslash before igPath, so I will call it lastChar. In the install-path scan, Directory.GetFiles returns file paths and the loop already names each one file, yet the array is called dirs. I will rename it to files. In the plugin host query, the value read from the UpdateMode registry entry is called region and goes into the mode parameter. The same query string also contains a hard-coded region=KR, so the name region easily reads as the region. updateMode states what it is. I am not touching the registry key, the value names, the query text or the trailing-backslash check, only the local identifiers.

These are locals, so nothing outside each method refers to them. I only need every use inside the method renamed, and the compiler will catch any I miss. Other files get the same cleanup with names like isEBookTestOn, channelProperties and updaterProcesses, so this is one pass over naming across the project. No new test is needed beyond a build and the existing checks. If there is one, it should confirm that the query string is built exactly as before and that the backslash is still added only when the install path does not already end in one.